A card evolution currently exposes only its Immortal Legacy Edition holo mask picture. The picture of the Immortal Legacy Edition (state "i") and the picture of the Rampage Edition (state "rp") are not exposed. The client needs both URLs to draw those special editions.

CardEvo holds a level, the HD pictures for day and night, the ILE mask picture and the list of abilities. It fills these through SetData in the constructor, and each one is exposed through a read-only property. There is no field for the full ILE picture or for the Rampage Edition picture, so a card in state "i" or "rp" has nothing specific to show. I follow the existing pattern: a private string for each picture with a getter, ILEPictureURL and RampagePictureURL, each documented with its state code. I assume the generic SetData matches keys to field names, as it probably does for ileMaskPictureURL, so no SetSpecificData override is needed. I still need to confirm the server's key names match.

If the server omits either key, the field stays null. Callers, probably in the rendering code that picks a picture by state, must fall back to the HD picture in that case. A test should build a CardEvo from data that carries both keys and check that the two properties return the right values. It should also check that both properties are null when the keys are absent.